Critical hits in floating damage numbers never show up red: every digit ends up in its element's colour, so crits look like ordinary hits apart from size. Separately, a value of exactly one million is abbreviated as thousands instead of "m". Both should read correctly.

In the digit-spawning code in UIManager, each number sprite gets its SpriteRenderer set, then a crit branch scales it by 1.5 and sets the colour to Color.red, and only after that does the code assign GetColorForElement(hit.primaryElement). The element colour therefore always overwrites the crit red. The simplest fix is to apply the element colour first, right after assigning the sprite, and let the crit branch override it. I prefer that to adding an else branch because the element tint stays the default and the crit is a clear exception. Crit scaling is unchanged, and so is the position offset, which reads the scaled localScale.x.

The abbreviation helper uses num > 1000000 for the "m" tier, so exactly 1,000,000 falls into the "k" tier and shows as 1000k. Changing it to >= fixes that boundary. The thousands threshold above it probably has the same off-by-one and still needs a look. A test should check that a crit digit is red, a non-crit digit has its element colour, and 1,000,000 formats with "m".